The field set panels in this file no longer match the shared code they build on. The common panel base class, its resource setup, table-name and parameter members, the item-ID property, the data cache and the send-table instruction type have all been renamed across the project. This file still uses the old names, so it does not compile. Update both panels so they build against the current names. The editing-for-field panel and its public entry points should follow the same naming, and loading, filling and receiving tables must behave exactly as before.

Today both classes here derive from FieldSetBase. Their constructors call InitializeResources and then InitializeComponent. The editing-for-field panel also calls SetTableName with "tEditingForField". Its ReceiveTable method first records load ticks for whatever table type arrives, then switches on the instruction's TableType. Only FillTableType.EditingForFieldTable is copied into DataCache; every other type is dropped. LoadItem calls FillAndLoad if FilledAndLoadedOnce is false and sets CurrentItemID. It then clears FillParameters, adds a single Int parameter named "inItemID" carrying that ID, raises OnFillTable with the panel's consumerType, and returns true before any table has arrived.

The problem is only about names. The base class, its members, the cache and the instruction type with its LoadTicks, TableType and EditingForFieldTable properties now go by different identifiers elsewhere, and the new ones are opaque. Every reference in this file has to move to them. Going the other way, and keeping local aliases or a thin adapter class under the old names, would leave two vocabularies for the same members. The panel's own public surface, meaning its class name, ReceiveTable and LoadItem, should also follow the scheme so it stays consistent with its base. These identifiers are unclear, so I'll map each one carefully by role rather than by guessing from its shape.

Several names stay as they are: RecordLoadTicks, FillAndLoad, FilledAndLoadedOnce, OnFillTable, the consumerType field and the enums ConsumerType and FillTableType. ConsumerType.EditingForFieldFieldSet keeps its old spelling even though the class it names is being renamed. That looks odd, but the enum probably isn't part of this rename, so I'll leave it alone. The string literals "tEditingForField" and "inItemID" must not change, because the data side matches on them. The comments in LoadItem still mention ReceiveTable and DataCache. I'll leave them as they are, but they will read as references to members that no longer exist under those names.

BlankFieldSet keeps its own class name and only needs its base class and resource-setup call updated. The behaviour of both panels must stay exactly the same. That includes clearing the parameters before adding the ID, so values from an earlier call are never sent. It also includes recording load ticks before the switch, so ignored table types are still timed.

Outside this file, everything that constructs the editing-for-field panel or calls its receive and load methods has to follow the rename. That is probably the main form's table-dispatch and item-loading code, and I need to check it. Any designer files that declare fields of this panel type will need the new type name too. The other form files already being adjusted suggest that code is in flux, so I'll check the panel's wiring there.

A test should confirm that the project builds and that behaviour is unchanged. Loading an item on a fresh panel should trigger the initial fill once. After loading, the fill parameters should hold exactly one Int parameter "inItemID" with the given value, the method should return true, and a fill request of type EditingForFieldTable should be raised. Receiving an EditingForFieldTable instruction should put that table into the cache. Receiving any other type should leave the cache untouched, but its load ticks should still be recorded.